Parts of the chat model no longer match the message and message-list model they rely on. They still use old short names for a message's time and source, and they count the list in a way that does not fit the list type. The message model now uses one consistent, prefixed naming scheme. Every caller needs to use it so the project builds again and all code refers to message fields the same way. The values a chat reports, such as message counts and times, must stay what they were.

The method that fills the chat's dictionary takes `num` from `MsgList.Count`. It then walks `chatmsglist` from the newest entry back to the oldest, reading `Time` and `Source` on each message, and computes `timediff` from the `Time` of the last entry. Later it reports `visitorsmsgcount` and `alreadyRecvVisitorMessage` from `MsgList.Count`. The message class now exposes `MsgTime`, `MsgSource`, `MsgID`, `MsgType` and `MsgOperator`. The list offers `GetCountAll()` for the total count and `GetCountByExpression` for filtered counts. So these reads no longer line up with the model, and the fix is to move the accesses over to those names.

I use `GetCountAll()` rather than a filtered count. The old code counted every message, and the comment on `alreadyRecvVisitorMessage` says it is true for any message of any source. Switching to a visitor-only filter here would quietly change what the chat reports. The loop, the `lastruntime` logic and the clamp of a negative `timediff` to 0 all keep their current shape. The `MsgList != null` guard before assigning `num` also stays as it is.

Other callers need the same treatment. The hosting code calls `GetCount` with predicates, which becomes `GetCountByExpression`. It also reads `MsgId` and `RobotHuaShu`, which become `MsgID` and `RobotHuaShuInfo`. The message builder sets `Id`, `Type`, `Source`, `CreateTime`, `ChatType` and `Operator`, and the LINQ filters in the business layer read `Source`. I still need to search the whole project for leftover old names.

A test should pin three things. First, `visitorsmsgcount` equals the total number of messages in a mixed-source list. Second, `timediff` is based on the newest message's `MsgTime`. Third, the backward loop still finds the latest visitor message.